Callers need a plain way to bring up the loading overlay with a message and a progress bar that starts at zero. They also want an optional cancel button that runs their own handler. Today they have to go through the upload-specific entry point, which makes its own cancellation source.

The overlay control already has show helpers, including ShowUploadProgress, which creates a cancellation source before the UI update so that GetCancellationToken returns a live token. That suits uploads. A caller that manages its own cancellation only wants the overlay active, with a message, a determinate bar reset to zero, the secondary message cleared, and possibly a cancel button wired to its own callback. The view models around it are being reworked. Those view models now read the token from TokenStore and pass their own page tokens into services, so a general Show overload that takes the message, a showCancel flag and an Action fits better than bending the upload path.

I'll set every property inside Dispatcher.Invoke, as the existing helpers do, so background callers are safe. When showCancel is false, CancelCommand becomes null, which should hide or disable the button. When it is true but onCancel is null, the null-conditional makes the click a harmless no-op. I use the shared RelayCommand, fully qualified. A test should check that IsIndeterminate is false, ProgressValue is 0, and that CancelCommand is null or invokes the callback depending on showCancel.